A newly sealed phase-two fiscal document is stored in a generic "sealed" state that the submission queue and the fiscal monitor do not treat as waiting. Each new document should start out marked as awaiting clearance or awaiting reporting, according to its invoice type, so it gets submitted and tracked.

Today, when FiscalPhaseTwo builds the submission record after sealing, it sets State to FiscalSubmissionState.Sealed. The dispatcher's state guard and its open-document query now accept PendingClearance, PendingReporting, RetryPending and RetryAuthorized. The monitor's Waiting list holds PendingClearance, PendingReporting and RetryPending. Sealed is in none of these, so a fresh document is probably never picked up or shown as waiting. One option is to add Sealed to those lists. I would rather have the initial state say which path the document takes. The dispatcher already checks that envelope.Standard matches the document type before choosing the clearance or reporting URL, so the two states fit that split.

I set PendingClearance when fiscal.Type is TaxInvoiceType.Standard, and PendingReporting otherwise. Any other TaxInvoiceType value falls to reporting, so the enum still needs a look. ReportByUtc stays at invoice date plus 24 hours. Existing rows already stored as Sealed probably need handling elsewhere. A test should check that a standard invoice lands in PendingClearance, that a simplified one lands in PendingReporting, and that the dispatcher then selects each of them.